In the Bluetooth LE connection model, the pairing-status log uses a variable called `fresh` for the IsPaired value read off the device object. That value is not fresh. The truly re-read value is a separate one. The name misleads anyone tracing pairing problems. The MTU length assignments also wrap `MaxPduSize` in redundant parentheses. The goal is for names to match what they hold and for the arithmetic to read plainly, with no change to behaviour or to the logged message text.

The pairing log builds three strings. `cached` comes from the `deviceInformation` handed to the connect. `fresh` comes from `bluetoothLEDevice.DeviceInformation`. `reread` comes from re-reading by device id, and it stays "not read" when there is no id and becomes "threw (...)" on an exception. The label in the log message for the second value is already "on the device object". Calling that variable `fresh` suggests it is the newest value, when `reread` is the one actually fetched again. I rename it `onDeviceObject` so it matches both its source and its label, and I update its single use in the `Logger.Info` interpolation.

The rename could go further, for example by restructuring the three-way pairing readout into a helper. But the aim here is readability only. Keeping the `Logger.Info` text identical means anyone grepping logs sees no difference. The `fromDevice?.Pairing` checks that follow stay as they are. Nothing else in the method references the old name, but I will confirm that by compiling.

In the MTU block, `(service.Session.MaxPduSize) - DataTransmission.MTUOverhead` has parentheses that change nothing. Dropping them leaves the subtraction and its precedence unchanged. The comment there still holds: with several services, the last one in the loop sets the values that remain. This fits alongside the similar cleanups elsewhere, such as lowercasing `characteristic` loop variables and renaming the misleading `isConnected` gate. No test needs new assertions because behaviour is identical. The existing tests should still pass, and a quick look at the pairing log line should confirm the message text is unchanged.